In UIGame12Root, the handling of a leave message's reason, and the money count-up tween in the related Game12 code, use vague local names like `num`, `val` and `setVal`, plus a redundant copy. That makes the intent harder to follow. I want clearer names with no change in behavior.

When a leave message has a non-empty reason other than "0", UIGame12Root tries to parse it with Int32.TryParse into a local called `num`. On success it casts that value to enLanguage, looks up the localized text through LocManager, and stores it in LobbyManager's mBackLobbyInfo. Otherwise it goes to the else branch. The name `num` says nothing about what the value is. I'll rename it to `reasonId` so the cast to enLanguage reads as a lookup by text key. I'm renaming rather than restructuring, for example by dropping the `= 0` initializer or using an inline out var, so the edit stays small and purely cosmetic.

The tween callback in the Game12 namespace truncates the float to long as `val`, then copies it into `setVal` before formatting. The copy adds nothing. I'll fold both into a single `shownValue`. The OnComplete end-value write stays untouched. Nothing observable changes. A quick check should confirm that numeric reasons still resolve to localized text, that "0" and empty reasons are still skipped, and that the counters still format with thousands separators.